Converting an asset path to a Resources load path gives wrong results for some names. A file like "Sfx/hit.wave.wav" loses extension text in the middle of its name, and a nested "Resources/" folder in the path is dropped. The result should keep everything after the first "Resources/" and drop only the trailing extension, so that these clips load.

The current code splits assetPath on every "Resources/", so "Assets/Resources/Music/Resources/theme.ogg" gives three pieces. It then takes only resourcesSplit[1], which loses "Resources/theme" and leaves just "Music/". The nearby comment says later segments should stay, and they don't. The extension is then stripped with Replace, which removes every match of the extension text. In "Sfx/hit.wave.wav" that means ".wav" inside ".wave" is removed too, leaving "Sfx/hite".

To fix this I'll pass a count of 2 to Split so the remainder stays whole. I'll also cut exactly extension.Length characters off the end with Substring, because Path.GetExtension returns the trailing extension. A path with no extension gives an empty extension, and Substring then returns the whole string. I also need to replace the Replace comment. Tests should cover the doubled extension, the nested Resources folder, the path with no extension, and a non-Resources path that still gives an empty string.